The callback that `GetCallback` returns takes two path parameters named `p` and `q`. From those names you cannot tell which path goes with `rootPath` and which with `oldRootPath`. Callers and maintainers have to read the lambda body to find out. I want the parameters named for what they hold, with behaviour left exactly as it is, so that the pairing is clear at a glance.

`GetCallback` returns null when `instance` is null, or when both `rootPath` and `oldRootPath` are blank. Otherwise it returns a `Func<string, string, bool>`. That function adds a `(rootPath, p)` pair to `instance` when `p` and `rootPath` are both non-blank, and an `(oldRootPath, q)` pair when `q` and `oldRootPath` are both non-blank. It always returns true. The logic is fine. The trouble is that `p` and `q` hide the fact that the first argument belongs to the new root and the second to the old one, which makes it easy to swap them at a call site. The related code is getting the same treatment: `size` becomes `chunkSize`, `hs` becomes `parts`, and the `GetWindowText` parameters get their Win32 names.

I'll rename the parameters to `path` and `oldPath`, which mirror `rootPath` and `oldRootPath`. I'm not reordering parameters and not changing the delegate type, so existing callers that pass arguments by position behave the same. Lambda parameter names are not part of the `Func` signature, so nothing else needs to change. A test should confirm the same conditions still hold. A blank path or blank root on either side skips that `Add`. Both sides are recorded independently. Null comes back when there is no instance or when both roots are blank.